When Voyage of Plunder offers region choices for gaining resources, each region producing a given resource can offer up to the full gain amount on its own. Across several regions of the same type, the offered choices exceed what the card grants. The total offered per resource should never exceed the allowed gain.

Right now the rule takes the ListGainResources dictionary from ActionCardVoyageOfPlunderState and loops over the player's regions, including special ones. For every region whose resource type is in the valid list, it computes maxRotations as the smaller of the region's rotation capacity and listGainResources[resourceType]. It then adds that region to EotVoyageOfPlunderGainRegions.PossibleRegions that many times. Every region measures against the same full cap. So if two regions of one resource each have room, both add entries up to the cap, and the possible list grows past what the player may actually gain.

I will keep a working copy of the dictionary. That way the card state is not changed while I only build options. Each region caps against what is left for its resource, and I subtract its maxRotations as I go. Once a resource is used up, later regions of that type get zero and add nothing. One side effect is that the order of regions now decides which ones receive the entries. A test should give two regions of the same resource with a gain of 1 and check that only one entry appears. It should also check that the original ListGainResources is unchanged afterward.